When saving a budget item's note fails, nothing tells the user. The local text stays as it is, but the failure is swallowed without a sign. A failed note save should show an error to the user so they know their note did not persist.

The Note setter calls SaveNoteAsync in fire-and-forget fashion and never awaits it. On failure the path ends in HandleError(RepositoryResult), which has an empty body, so the error disappears. The comment on the setter even says the local value is kept on failure, which is true, but the user gets no feedback. To surface the error, HandleError needs to throw a BudgetItemUpdateException. I probably need to confirm its constructor takes the status code, the error and a message. The exception would be unobserved on an un-awaited task, so the setter also has to go through EveryDollarErrorHandler.ExecuteWithErrorHandlingAsync. That shared handler probably catches the exception and shows it, so I do not build a separate notification path here.

A setter cannot be async. Wrapping the call keeps the assignment non-blocking while still routing the exception. Because the throw comes before any server value is applied, the local note stays as typed. HandleError is static and might be used by other saves. I should check its callers, since the message text names notes specifically. A test should simulate a failed repository result and check that the handler reports the exception and that Note keeps the user's value.